The helper's settings have no fixed wording for yes/no option values, and nowhere to list which ThinApp options may be switched on. The tool has to read these from its application settings rather than hard-coded text, so deployments can adjust them without a rebuild.

The generated Properties settings class in Peltaro.Deliverables.ThinAppHelper currently exposes values like HideBuildScreens, a user-scoped property with a setter. There is no setting for the literal strings written for boolean ThinApp options, and none for the list of options the tool may enable. I want three read-only, application-scoped strings: OptionYes defaulting to "Yes", OptionNo defaulting to "No", and ThinAppEnableOptions defaulting to empty. I am making them application-scoped with no setter because they are deployment configuration, not user preferences.

The generated class must stay in step with the settings designer file and the app.config sections, so those need the same three entries. Otherwise the config lacks them and only the attribute defaults apply. An empty ThinAppEnableOptions should mean "enable nothing extra", and callers need to treat it that way. A test should check the defaults: "Yes", "No" and an empty string.